Two arena-joining cases misbehave. If a player selects an arena that its creator has closed in the meantime, the server refuses, but the game never raises the arena `Error` event, so the UI keeps waiting. If the arena list is asked for while a join is still pending, the list update may never report success. Both must work.

In `ArenaDao`, requests go through one shared `_request` field, and `SendFaild` probably ends in a failure callback. But `Arena` never gives the DAO one, so a refused join goes nowhere. I'll add a write-only `CallbackFaild` setter on the DAO and set it in the `Arena` constructor to raise `_Error`. That reuses the existing event the UI already listens to, rather than adding a new one.

The second bug probably comes from that same single `_request` slot. When `Select` and `GetList` overlap, the slot holds whichever was sent last, so the first answer is handled against the wrong request. I'll hide `SendRequest` with a private wrapper that puts `_request` back to the request being answered before running its completion. `GetParameters` also needs `_request` cleared first, or its null guard could skip the call. Tests should cover a join on a closed arena, which must raise `Error`. They should also cover a join followed by a list request, with both answers delivered at once, where `OnUpdateList` must report true.